The contact-us and about-us loading code is hard to read. The service response sits in a variable named x, there are redundant JToken casts, and the sort lambda carries needless parentheses. Tidy this without changing behaviour, so the code stays easy to maintain.

The contact-us loader awaits contactDA.GetAllContactUsDetailsAsync() into a variable called x and parses x.Content with JObject.Parse. It casts the resulting JObject to JToken before calling SelectToken("data"), then sorts InstituteList with OrderBy((contact) => (contact.Distance)). The about-us loader has the same redundant cast on objresponse.SelectToken("data"). SelectToken already lives on JToken and returns one, so neither cast does anything. The one-letter name hides that the value is the REST response.

I rename x to response, drop both casts, and strip the extra parentheses from the lambda. Behaviour has to stay the same. A missing "data" token still throws and lands in the existing catch, leaving the list empty. The sort is still ascending by Distance, and OrderBy is still stable. A test should pin down these two things: nearest-first order with ties kept in service order, and an empty list when "data" is absent.